When a document is built from subsystem rows, each row's relation record in the generated XML gives only the subsystem name, the row's ID and its index. It does not say which document article the row became, or which link table and column should record the tie. The saving side therefore cannot link a subsystem row to its document row. The relation records should also carry the written document article (empty when the row was folded into a summed-up article), the link table name and that table's column.

Right now the method writes one DocumentArticle element for each article that BLLCommon.Summarization returns. It then writes a DocumentRelation for each source row whose tblSource is not null. That relation holds SubSystemName, SubSystemArticleID (read through reflection from the row's ID property) and SubSystemIndex. Nothing in it points back to the article written for that row. When summarization merges several rows into one article, the source row's own DocumentArticle ID never reaches the XML. Pointing at it would leave a dangling link, so those rows have to get an empty DocumentArticleID. I keep a set of the IDs that are actually written while building the article set and check each relation against that set.

For the link table, I would rather not keep a hand-made map from subsystem type to tblDocument_Rel_ table. The data context's mapping already knows which link entity has a foreign-key association to each source type. So I go through DB.DataBase.Mapping.GetTables(), filter to row types named tblDocument_Rel_..., and return the table name without its schema prefix along with the mapped name of the association's first ThisKey member. This assumes a single-column key and at most one link entity per source type; if there are several, the first match wins. A type with no link entity gives empty Table and Column attributes instead of an exception.

Whatever consumes this XML, probably a stored procedure, still needs checking to make sure it reads the three new attributes. A test should check two things. A summed-up row has an empty DocumentArticleID and an unsummed row has its own ID. A known subsystem type maps to the expected table and column.